Session has three related problems. In one branch that builds copies of the session infos, only the internal list gets the copies, so SessionInfos and serialization still show the old infos. Assigning a session's own UserDefinedFields back to it empties the fields, and assigning null throws only after the existing fields are already gone. Adding historical tests leaves the tests read-only even on an editable session, so later test changes are silently ignored. Each of these should keep the session's data and editability consistent.

Session keeps its values in Property objects. A set on a Property is ignored while it is not editable, and Serialize writes the property's stored value. In the branch that rebuilds the session infos, the code fills this.sessionInfos with this.sessionInfosProperty.Value[1], generalSessionInfo and clinicalSessionInfo, but it never touches sessionInfosProperty.Value. The field and the property then disagree. I will clear the property's list and refill it from this.sessionInfos, so both hold the same infos. I want to keep the same list instance, not assign a new one, which matches how the other list properties are handled.

The UserDefinedFields setter clears userDefinedFieldsProperty.Value and then calls AddRange(value). If value is that same list, for example when the getter's result is assigned straight back, the clear empties it and nothing is added. A null value also throws only after the clear. Copying value into a new list before clearing fixes both: the copy reads the original contents, and a null throws from the List constructor while the fields are still intact.

AddHistoricalTest and AddHistoricalTests open testsProperty, call UpdateTestsProperty, and then force IsEditable to false whatever the session's state. On an editable session this blocks later updates without any error. I will restore it to this.IsEditable instead of saving and restoring the old value, because the property should follow the session. I still need to check that IsEditable reflects locking the way I expect.

Tests should cover these cases. After the rebuild branch runs, SessionInfos and the serialized output should hold the copies. Self-assigning UserDefinedFields should keep the fields, and a null assignment should throw and leave the fields unchanged. After historical tests are added, an editable session should still accept test changes and a locked one should not.